The shipped asset resources now carry a second category, Fleet, beside Bridges, with its own database table and its own form. The tests that check the embedded resources and the asset index still assume Bridges is the only category, so they no longer match what ships. They should describe the real set: both category tables listed apart from the System.*.xml tables, and both categories in the asset index. Each category should still be held to the same rules: its table file is named after it, it has no valuation type, its form carries its name, and every field on the form is a column of its table.

Today the resource test lists every .xml in the Database area, drops the System.*.xml ones, and expects exactly "Bridges.xml". The asset-index test uses Assert.Single on new AssetCategoryList(Shipped), then checks that one category field by field with hard-coded values: identifier "Bridges", DB_File "Bridges.xml", an empty ValuationType, a form named "Bridges", and the form's component refs being a subset of the table's column names. With Fleet added to the shipped data, the Single assertion and the exact single-name comparison are both wrong.

For the enumeration check I expect { "Bridges.xml", "Fleet.xml" }. I don't want the test to depend on the order the reader enumerates embedded resources, which probably follows manifest order, so I sort the names before comparing. The follow-up checks on Bridges.xml itself (name attribute, presence of assetID) still hold and can stay as they are.

For the index test I could copy the Bridges block for Fleet, but that doubles the code and breaks again with a third category. What matters is the same invariants for every category, so I turn the Bridges-specific checks into a loop. The identifier list is asserted once, as ["Bridges", "Fleet"] from CategoryIdentifier. That keeps the expected membership explicit and also pins the order the list gives back, which is probably the order in the index file; I am deliberately leaving it unsorted there. Inside the loop, DB_File must equal the identifier plus ".xml", ValuationType must be empty, and the form's name attribute must equal the identifier. The subset check between form component refs and table columns stays the same, applied per category. One thing to watch is whether AssetCategoryList can be enumerated twice, since I enumerate it once for the identifiers and again in the loop. If it re-reads lazily each time, that is harmless here.

No production code changes with this; the Fleet resources already exist. The tests should fix three things: the exact set of non-system tables, the exact ordered list of categories, and that each category's table, form and index entry agree with each other. That last point is the check most likely to catch a mistake in newly added data such as Fleet's.